When the padlock code is correct, the return-to-room coroutine is started again on every frame for as long as the code stays correct, which stacks up many coroutines. It should start only once after the padlock opens, so the return happens a single time.

Update calls gg() every frame. When the entered code matches, gg() sets mensagem.text to "Abriu!!!", sets the static tinta to true and calls StartCoroutine(VoltarParaASala()). Nothing stops that branch from running again on the next frame, so each frame the code stays correct launches another copy of VoltarParaASala. Rewriting the message and setting tinta again is harmless, but piling up coroutines is probably what causes repeated or erratic returns to the room.

I'll add an instance field, umavez, that starts true. The coroutine is launched only while it is true, and it is cleared at launch. I'm choosing this over moving gg() out of Update because the per-frame check and message still have a purpose. Once the flag is cleared it never resets, so if the player changes the code and then enters it correctly again, no second launch happens. That is fine because the scene is left anyway. I'll update the comment in Update to say the coroutine starts once. A test should keep the correct code for several frames and confirm that VoltarParaASala starts exactly once.